The AdditionalRegexExpression class exposes its pattern and column name through the cryptic properties RgExp and RgNam, and the extraction code has the misspelling "Addational" in its method and parameter names. Anyone reading or extending the user-supplied regex feature has to guess what these mean. The names should say plainly what they hold.

Today AdditionalRegexExpression stores the user's pattern in RgExp, which is run against the whole block, and the result column name in RgNam, each with a backing field of the same abbreviation. The constructor parameters are already called Name and Regex, so the property names are the odd ones out. I'm renaming them to Expression and ColumnName, with matching fields, and updating the summary comment to match. NumOfResults and its zero-means-all behaviour stay as they are.

This is a pure rename, so the risk is in the callers. GetAddationalData reads RgExp and RgNam, so it must switch to Expression and ColumnName. While I'm there I'm fixing the misspelling in GetAddationalData and the AddationalRegex parameter of GetPersonFromBlock. Any other uses of these members, probably in the form that builds the list, still need a look so the build stays clean. A test should check that a named pattern still produces a PersonData with that column name and the joined match values.